The code enforcement module's source carries comments that are only tracker references, such as "MM-2725", "2793 - Security CR" and its "-End" marker. They mean nothing to a reader and go stale when the tracker moves. Comments that explain behavior should keep that explanation without the reference, and pure ticket markers should go. Runtime behavior must not change.

In this file the inspection-type duplicate check is wrapped in an opening comment tagged "MM-2725" and a closing "MM-2725-End" marker. The calls to UpdateInspectionTypeAccessGroup and UpdateCaseTypeAccessGroup each carry a "2793 - Security CR" note, and the case-type one also has an "-End" marker. The duplicate check comment still says something useful, that duplicate entries should not be allowed, so I keep that wording and drop only the prefix. The security notes and the end markers say nothing beyond a ticket number, so I delete them. I am not rewording them into new explanations, because the method names already say what the calls do.

This is part of a wider cleanup. Sibling files in the same namespace are losing their "CSR #..." prefixes and "JIRA 52831" markers in the same way. Since only comments change, the logic stays exactly as it is: the isSecurityFlag handling, the transaction calls and the update order. No new test is needed. A build plus the existing tests should confirm that nothing outside the comments moved.